In the reward frame, the first activity reward lands in the same slot as the last base reward, so one base reward icon gets covered. The activity bubble is also placed one slot too early. Activity rewards should fill the slots right after the base rewards without overlapping them, and the bubble should sit on the last activity reward slot.

Right now AddActivityReward places reward i at root{i + giftCount}, and the bubble code places the bubble at root{activityRewardCount + giftCount - 1}. That would be correct if the base rewards filled root0 through root{giftCount - 1}. But the first activity icon collides with a base icon, so ShowAwardItem probably numbers its slots from 1, which puts the last base reward in root{giftCount}. With giftCount 3 and two activity rewards, the icons go into root3 and root4, and root3 is already in use. I want to shift both placements by one: activity rewards start at root{giftCount + 1}, and the bubble goes to root{activityRewardCount + giftCount}, which is root5 in that example. Keeping the two formulas in step matters, because the bubble is meant to track the last slot AddActivityReward filled.

Changing ShowAwardItem to zero-based indexing would also work, but it touches more code and the prefab's slot names. Shifting the offset here is smaller. I still need to confirm the prefab has a root slot up to index giftCount + activityRewardCount. If it doesn't, FindChild returns null and the code throws. A test should check that with giftCount 3 and two rewards, the icons go into root4 and root5, the bubble lands on root5, and root1 to root3 keep their base rewards.